The visual tree helpers in VideoOS.Diagnostics.Tool.MVVM.Common can only be called in the static form, such as VisualHelper.FindChild<T>(element). That reads awkwardly at call sites that walk the tree. I want to call them directly on any DependencyObject, as element.FindChild<T>() or element.FindAncestor<T>(), without changing what they return.

VisualHelper is a plain internal class that holds static methods: FindChild<T>(parent), FindChild<T>(parent, childName) and FindAncestor<T>(dependencyObject). Callers have to name the class every time. C# only allows extension methods inside a non-generic static class, so I make the class static and add `this` to the DependencyObject parameter of these three methods. The bodies stay as they are. The single-argument FindChild still forwards to the two-argument overload with null, and existing calls in the static form still compile. Making the class static does break anything that creates or derives from VisualHelper. That is probably nothing, but I should search for it. The other methods in the class need a look too. Any instance members would stop the class from compiling once it is static, so they would have to become static as well.

Turning these into extensions means they show up in IntelliSense on every DependencyObject in the namespace. That is acceptable because the class is internal. There is one edge case. An extension call on a null receiver does not throw at the call site. FindChild already guards for a null parent, but FindAncestor passes its argument straight to VisualTreeHelper.GetParent, and what that does with null needs checking. The other files will probably switch their call sites to the extension form. A test should confirm that both calling forms return the same descendant or ancestor. It should also confirm that FindAncestor never returns the starting object.